The collector routines in `GetData` each save the same two things: a per-supply reading and a closing device/inventory record. They do it under different method names. Some routines call `InsertDataToMySQL` and `WriteXMLAlerts`, some `GravaSaidas` and `WriteSNMPWalk`, some `SaveSupplyReading` and `SaveDeviceDetails`, and some `WriteXMLConsumables`. This file uses one overloaded `WriteSharedFile` for both jobs. That makes the code hard to follow and easy to wire up wrongly. I want every collector to call one clearly named routine per kind of record, with the data written left exactly as it is today.

Right now every collection path in this file calls `WriteSharedFile` for both records. After each supply line it calls it with 12 arguments. That covers the single colour path, the cyan, magenta, yellow and black paths, and the mono toner path. At the end of each device it calls it again with 15 arguments, right after `WriteXMLData`. So one name covers two unrelated outputs, and the compiler picks between them only by argument count. Someone reading a call has to count arguments to know which record it writes. The sibling collector files do the same two jobs under yet other names.

The need is consistency across the partial `GetData` class. I plan two names that say what they save: `SaveSupplyLevel` for the 12-argument supply call and `SaveInventoryReport` for the 15-argument device call. Every collector file then points at the same pair. I could have kept `WriteSharedFile` as the common name and made the other files use its overloads. That would spread the ambiguous overload further instead of removing it, and the name says nothing about what gets saved. Renaming this file's calls fits better than reworking the other files around it.

This is a rename only. The arguments, their order and the surrounding `Try`/`Catch` blocks stay as they are. The supply records keep `date_hour` and the device record keeps `date_day`. The black record keeps passing `recebidos`, and the cyan/magenta/yellow ones keep `Tentativa_Color`. The supply calls pass `name_driver`/`name_Driver` before `name_file`, while the inventory calls pass `name_file` first. I'm not reordering anything in this pass. Whether those orders match the callee's parameters probably deserves its own look rather than being mixed into a rename. `WriteXMLData` still runs first, so a throw there still skips the inventory save.

The sibling files pass different types into the same slots. One passes `toner_remaining` or `pageCount`/`minToner` directly, while this file passes strings. So the parameter types of the two target routines need a check, to make sure each call still binds without new conversion errors under the project's Option settings. The other files also qualify `IpAddress` as `SnmpSharpNet.IpAddress`, and two of them cast to `System.Net.IPAddress`. This file passes a variable named `IpAddress` into the inventory call. That is probably the name clash those qualifications avoid, so if this file builds any `IpAddress` object itself, it needs the same qualification.

What else has to change: the two target methods must exist with signatures that accept all these call sites. The old names, including both `WriteSharedFile` overloads, must either go away or stay only as thin forwards until nothing references them. A project-wide search for each old name should come back empty before I delete anything. If one `WriteSharedFile` overload is left behind with no callers, it is dead code. If a caller is missed, the build fails, which is easy to spot.

For testing, compiling is the first gate. Beyond that, a test should pin down that the per-colour paths produce one supply record per colour through the supply routine, with the same field values as before. It should also confirm that each device produces exactly one inventory record after the XML write, and that when the XML write throws, no inventory record is saved and the error entry is still logged. The `_detailLines` text must come out identical before and after, since none of that assembly changes.